Placing a companion crashes with a null reference whenever the scene has no leader. This happens, for example, while a scene is still being set up. The companion should still be positioned normally, starting at rest when there is no leader velocity to copy, so the game does not break.

The placement code sets the companion's position through mMotor3D.SetCurrentPosition. It then copies the leader's velocity so the companion doesn't start at rest beside a moving leader. It reaches for GameInstance.Game.GameScene.Leader.Motor3D.Velocity with no check. When Leader is null, that throws and placement stops before IsInSafeRegion and mIsInWaterRegion are computed. The smallest fix is to skip the velocity copy when there is no leader. The companion then keeps whatever velocity its motor already has, probably zero. I could instead return early, but that would also skip the region checks that follow, and those don't depend on the leader.

I am not guarding Motor3D itself, since a leader presumably always has one. That assumption probably deserves a look. A test should place a companion in a scene with no leader and check three things: no exception is thrown, the position is set, and the region flags are still evaluated. It should also confirm that with a leader present, the velocity is still copied.